The host's `screen` output and its `tap NAME` targeting do not follow what is actually drawn. Items on the scene canvas's Overlay and Mask layers are ordered together with Layer1 purely by sorting order. The LoadingMask canvas prints only as "overlay", which is easily confused with the Overlay layer. `tap NAME` cannot find a button by its visible text. Frames also run as fast as the CPU allows, so background requests and downloads finish in far fewer frames than on a device, and scripted waits do not carry over. I want draw-true listing and targeting, text matching, and device-paced frames.

Today `Shown` collects every enabled Image, Text, SpriteRenderer and TextMesh that is visible and on screen. It marks each one as overlay when its root is `HostScene.Overlay`, which is the LoadingMask screen-space canvas. It then sorts by that flag and then by `sortingOrder`. `Find` takes the last match as the topmost, and `Screen` prints "overlay" in place of the order. The scene canvas has three children: Layer1, Overlay and Mask, drawn in that order. Nothing in the current code knows about them. A Mask sprite with a low sorting order therefore lands before a Layer1 sprite with a higher one, and `tap NAME` can pick something that is actually covered. The word "overlay" also points at the wrong thing.

I will expose both canvases from `HostScene`. The scene canvas becomes `Canvas`, and the LoadingMask one becomes `LoadingCanvas` instead of `Overlay`, so the name stops clashing with the Overlay layer. A helper `Layer` walks up from the component's transform. Where a step's parent is `Canvas` and that step is not named Layer1, it records that step's name and assigns group 1 for Overlay and 2 for anything else. A root equal to `LoadingCanvas` gives group 3. Items then sort by group and then by order, and `LastOrDefault` in `Find` really does give the topmost. I could have kept the boolean and added more booleans, but one ordered group number is simpler and sorts directly. The printed prefix becomes the layer name plus a colon, left off for Layer1, so most lines keep their plain order number and LoadingMask items gain an order they never showed before. The pixel-space decision in `FromRect` now reads `group == 3` rather than walking the tree a second time. This assumes LoadingMask is the only pixel canvas, which the scene build suggests.

One edge case: a Canvas child other than Layer1 or Overlay falls into the Mask group. That matches the three layers built today, but a fourth layer would need its own number. Objects outside both canvases, such as SpriteRenderers, stay in group 0 with no prefix, as before.

`Find` should also accept an item's text, so a script can tap a button by its label. Text items carry no sprite, so matching on `Text` adds no ambiguity with sprite names, though a label equal to some object's name would now compete with it on draw order. The header comment changes to cover this, to spell out the screen format, and to note that `hold` releases and then runs one more frame.

For pacing, `Frames` will keep a running stopwatch and a next-frame deadline. When a frame is ahead of its deadline it sleeps, and the deadline then moves on 1/60 s from whichever is later of now and the old deadline. That choice means a slow stretch never triggers a burst of catch-up frames. The game's clock is already a fixed 1/60 s per frame, so game logic is unaffected; only the real-time work beside the frames now sees device-like timing. Tests that call `EngineLoop.Frame` directly are not slowed.

A test should build the scene the way the host does and run 90 frames. It should then assert that no exceptions occurred, that the main scene is S1011, and that `Shown` includes Title with sprite "title", the four buttons, and IDText with empty text. That pins down both the startup path and the listing that `screen` and `tap` depend on.